Filtering a mixed sequence, such as a plain string placed before city objects, gives wrong results because every element is treated as the first element's type. Each element should be evaluated as its own type. Flushing temporary enumerables should also not fail over keywords that are no longer registered.

Inside the `sourceEnumerator` loop, `currentInputType` is set only while it is still null. So it takes the type of the first element and keeps it for the whole sequence. The type probably drives how each element's path is resolved, which means later elements of another type are checked against the wrong type. I will set it from `sourceEnumerator.Current.GetType()` whenever the current element is not null. Null elements then keep the last known type instead of throwing. A test should filter `"Capital"` concatenated with the cities against the negated `ClassCity,CityImprovementWalls` prerequisite and pin the count at 2.

`FlushTemporaryEnumerables` returns false as soon as `UnRegisterEnumerable` fails for a keyword. That probably happens when the keyword was already removed from `enumerators`. I will skip keywords that are not in `enumerators`, so only a real unregister failure aborts the flush.